The code that lays out controls in two rows on the grid is hard to follow. It tracks the columns with two variables named `c1` and `c2`, and neither name says which one is the running column index and which one is the total column count. Other files are getting the same kind of cleanup. This one should read clearly too, with layout behaviour exactly as it is now, so that later edits to the tablet margins or column sizing do not mix up the two counters.

The layout code adds two rows to `mainGrid` and splits `list` at `list.Count / 2`. It puts the first half in row 0 and the second half in row 1, giving each item the next column index from a counter. After each half it records the larger of the stored value and the counter, and it resets the counter before the second half. That stored maximum sets how many `GridLength.Auto` columns get added. One last star column goes after them. `c2` is the per-row column index and `c1` is the widest row's column count, but the names hide that.

Renaming them to `column` and `columnCount` says what each one holds. I am keeping the structure as it is, including the `Math.Max` after the first loop even though `columnCount` starts at zero. The order of every assignment stays the same. The tablet margin of 30 on the first item of each row and the zero margins elsewhere stay the same too. I could fold the two loops into one helper, but that would change more than the naming problem calls for and makes review harder.

Edge cases stay as they are now. With an odd count the second row gets the extra item, so it sets the column count. With a count of one, the first loop runs zero times. Both names are local to this block, so nothing else has to change. A test should check, for even and odd list sizes, each child's row and column, the number of auto columns plus the final star column, and the tablet margins. It should show the same results before and after the rename.